Opening a database connection rereads the connection string from configuration every time. Under Mono, while a faked HttpContext is current, that read goes to the web configuration, which has none outside a host. Also, a failed open still counts as open. Connections should open reliably, and a failed open should leave nothing half-open.

Right now `Open` calls `ConfigurationManager.ConnectionStrings["SelraNia"]` on every first open. Under Mono with a faked request, configuration is resolved through the web configuration, so this read fails in the test harness. I'll read the connection string once into a static readonly field. This matches how `ConfigReader` now caches app settings, and it is justified the same way: a change to Web.config restarts the application anyway. The harness probably initialises the type during `ServerSetup.Setup`, while `HttpContext.Current` is still null, so the read happens before any request is faked. One edge case: a missing connection string now fails at type initialisation instead of at the first open.

The second problem is the `openCount++ == 0` check. It bumps the counter before `connection.Open()` can throw. After that, the next `Open` skips creating a connection, and later work runs against a connection that never opened. I'll open into a local variable, assign the field only after success, and then increment the count. A test should check two things: a request under a faked context can open a connection, and a failed first open leaves the count at zero so the next `Open` tries again.